While codes are being exported or imported, the form shows its "please wait" indication only as a single bare label. It is easy to miss and does not clearly cover the form while work runs. I want a proper waiting area to appear whenever processing starts and to disappear on every way out. That includes nothing being selected for export, an invalid import file, a finished import and an export that ends through its cleanup. Then the user can always tell when the tool is busy and when it is done.

Right now both processing paths toggle lWait.Visible. The export path sets the wait cursor, sets m_bProcessing, shows lWait and refreshes, then counts rows in #SelTowId. It hides lWait again either on the early return when the count is zero or in the finally block. The import path shows lWait before it begins the transaction. It hides it in the catch that reports "Niepoprawny plik z kodami kreskowymi." and again after the result grid is filled. In both of those places myProgressBar is hidden as well.

The wanted indicator is a panel, panelWait, which probably holds the message (perhaps the label itself) and gives a larger, clearer busy area. The simplest correct fix is to switch every place that toggles lWait to toggle panelWait instead, keeping each call in the same spot in the sequence so the show/hide pairing stays exactly as it is. I'd rather not toggle both controls, because that keeps two sources of truth that can drift. I also want to avoid wrapping this in a new helper, since the surrounding cursor, flag and refresh code is repeated inline anyway. I still need to check that panelWait exists in the form's designer code, that it sits above the grid in z-order, and that it starts out hidden.

The edge cases are the exit paths. If any one of them misses the switch, the panel stays on screen for good, so all six places must change together. A manual test should cover export with nothing selected, a normal export, import of a malformed file and a successful import. In each case the panel should appear during the work and be gone afterwards, with the cursor restored.